When the annual closing ends in a profit, the result-account entry it writes to the closing auxiliary table has a zero credit and a zero balance. The year's profit is lost from the closing. The credit should carry the profit amount and the balance its negative, so the closing balances come out right.

The closing code branches on `milibreria.retornanumero(elcargo.Text) == 0`. As I read it, `elcargo` holds the loss for the year and `elhabono` holds the profit. This branch therefore runs when there is no loss, meaning the result is a profit or zero. It inserts into `cuentaaux2` a row with nopoliza 9, tipo 'D', debe 0, and haber and balance taken from `elcargo`. That value is 0 by the very condition that got us here, so the profit never reaches the table. It looks like a copy-paste of the loss branch.

The fix is to read `elhabono` for both the haber value and the negated balance. I'll keep the condition, the other columns, the text escaping and the row shape as they are. The else branch probably posts the loss from `elcargo`, but I should confirm that. If both amounts are zero, the row still goes in with zeros, same as today.

A test should close a year that has a profit. It should then check that this row's haber equals the profit and its balance equals the negated profit.